The trade book control's grid event handlers still carry the old `tradeBookGRV` prefix, but the grid itself is `tradeBookDataGrid`. Its other handlers already use that name. The mismatch makes the handlers hard to find and link to the grid, so they should be named after the control they serve.

Today the user control names two handlers `tradeBookGRV_ColumnHeaderMouseClick` and `tradeBookGRV_CellMouseDown`. They are wired to `tradeBookDataGrid` in the designer file. That same grid's `EditingControlShowing` and `Leave` handlers already follow the `tradeBookDataGrid_` pattern. The old prefix probably survives from an earlier control name. I'll rename both methods to `tradeBookDataGrid_ColumnHeaderMouseClick` and `tradeBookDataGrid_CellMouseDown` and leave their bodies alone. The right-click guard that ignores header rows and empty grids stays exactly as it is.

The designer subscriptions for `CellMouseDown` and `ColumnHeaderMouseClick` have to be updated in the same step, or the build breaks. I'll also search the project for any other reference to the `tradeBookGRV_` names, such as a second subscription elsewhere. No behaviour should change. The check afterwards is that the project builds, header clicks still sort or react as before, and right-clicking a data row still opens the context menu.